The shared UI widget components have renamed how they expose their touch handler and their mesh colour. The Facebook login confirmation dialog, and every other dialog or item that wires up buttons or tints a mask, still uses the old accessors, so the project no longer builds.

These call sites need to follow the new widget API. Behaviour must not change. The mask still blocks touches and still fades in with the pop-in. OK still leaves closing to its callback, and Later still runs its callback and then hides the dialog.

Right now `FacebookLoginEnsureDialog` does three things through the old widget members. In `Awake` it makes the mask swallow touches with `_rectMask.touchable.SetDownEvent`. It registers the OK and Later clicks through `touchable.SetClickEvent`. During the show animation and in `OnMaskUpdate` it sets `_rectMask.rectMesh.color`. The widget classes now expose the touch object and the mesh wrapper under different names, and colour has become a capitalised property. Every one of these references fails to compile.

I could add forwarding properties with the old names to the widget base classes. That would leave two names for the same thing indefinitely. The rename is mechanical, so I would rather update the call sites directly. That covers this dialog and the others that share the pattern: `LongMessageDialog`, `FirstPurchaseDialog`, `GloryBonusDialog`, `RedeemCodeCheckDialog`, `LeagueAwardDialog`, `NoEnoughDialog` and `DesignOrderItem`, plus the rest of the project.

`OnMaskUpdate` must keep its name, because iTween calls it by string. The fade values and timing must stay exactly as they are. `FirstPurchaseDialog` sets `alpha` rather than colour, so I still need to check that the new mesh wrapper exposes `alpha` under that lowercase name.

The first check is a clean build. After that, a play-through of this dialog should confirm several things:
- Touches behind the mask are blocked.
- The mask starts fully transparent and fades to 70% black in 0.2 seconds, in step with the scale-up.
- OK calls the link callback without hiding the dialog.
- Later calls its callback and then hides the dialog.